The scaling coroutine in RandomAnim names its parameter `obj`, which says nothing about what the object is for. Similar vague parameter names appear elsewhere, such as `b` and `i1`/`i2`. Parameters should say what they mean so handlers and coroutines read clearly, with no change in behaviour.

`ScalePlay` takes a GameObject called `obj` and loops forever. Each pass calls LeanTween.scale to take it to `Vector3.one * 1.1f` over `delay` (0.6f) with easeInOutSine, waits that long, then scales it back to `Vector3.one` and waits again. The name `obj` hides that this is the object being pulsed. Renaming it to `target` makes each tween call say what it acts on. The rename is local to the method, so callers that start the coroutine don't change. Positional arguments don't care about parameter names.

I'm making the same kind of cleanup in nearby handlers. `SetShipActivity`'s `b` becomes `active`, and `HideBlackBack`'s `i1, i2` become `x, y`. That last one is probably cell coordinates from the cellClick event, which is worth confirming against where the event is raised. None of these renames should alter timing, easing or event wiring. A test would only need to confirm the pulse still alternates between 1.1 and 1 scale at 0.6-second steps.